In the client contacts window, editing a contact while the «Generales» tab is showing should not make the client code box writable. That box needs to stay read-only, because a contact must not be moved to another client by typing over its code.

`AddField` builds each field as a label and a `TextBox` with two-way binding. It sets `IsReadOnly` and a grey or pale-yellow background from the `readOnly` argument, but gives the box no name. So once the boxes are in the grid they are anonymous. Code that switches the form into edit mode probably can't tell the client code box from the rest, and unlocks it along with the others. I still need to check that edit-mode handler. I'll give each box `Name = binding` so the field it edits can be identified by its bound property, for example when deciding which boxes stay locked. I prefer this to keeping a separate list of read-only boxes or using `Tag`, because the binding path already uniquely describes the field.

One edge case is that names must be unique in the window's namescope. If the same binding is used twice, the names would clash, so I should check that each property is bound only once. The edit handler also has to respect the original read-only state. A test should do the following:
- reopen a saved contact
- select the «Generales» tab and run the dispatcher jobs
- locate the box on the "CodCliente:" row
- click `EditarButton` and assert the box is still `IsReadOnly`